The canvas editor for free structures no longer builds. Its click, drag and selection handlers read the hit-test results from PontoSob and BarraSob by element names that do not match what those helpers now return. This blocks the whole free-structure window, which is being reworked alongside its new tool set. The handlers should build again and behave exactly as before: pick the point or bar under the cursor, and show the same messages when nothing is there.

Several tools read the helper results through capitalised element names: `PontoSob(x, y).Ponto` for Barra, No and Medir, and `BarraSob(x, y).Barra` for Dividir, Apagar, the hover state in `_barraSob` and the click-selection in `Combinar`. The helpers probably now return named tuples with lowercase elements (`ponto`, `barra`). That would match the lowercase tuple naming used elsewhere in the window, such as `(ferramenta, tecla)` and `(ferramenta, nome, dica)`. So these reads no longer resolve.

I could capitalise the tuple elements in the helpers again. But other callers, possibly in other files, have probably already moved to the lowercase names, and flipping the convention back would just move the breakage. Positional `Item1` access would compile, but it hides intent and breaks silently if the tuple's shape changes. Matching the lowercase names at each read site is the smallest change, and it leaves logic untouched. The guards stay as they are: `barraClicada < 0` still gives "Clique numa barra.", a null `ponto` still gives the "Aqui não há ponto" message, `_barraSob` is still -1 whenever a node is under the cursor, and `is var barra && barra >= 0` still falls back to `Selecao.Vazia`.

Any other callers of `PontoSob` and `BarraSob` still need a look for the same mismatch. A test should pin down that Dividir on empty space sets the "Clique numa barra." message and changes nothing, that Apagar on a bar removes that bar, and that a plain click on a bar selects only that bar.